The test classes for labels and for manholes and pipes each carry their own private copy of the same two helpers. One finds the handle of the first DUMP line that contains every given text. The other queues the answers, runs a command line and returns the drawing. The copies are identical, so a fix or change to one has to be made twice and can drift. I want a single shared version that every test class can use, the same way the existing `Kanali.Redovi` is shared. The tests should behave exactly as before.

Right now OznakeTests declares two private shared functions. Rucka takes the DUMP text and a list of strings. It filters the lines with Kanali.Redovi on the first string, takes the first line that contains all of them, and returns the first space-separated token, which is the handle. Pokreni enqueues every argument after the first into HostProgram.Input, executes the first with HostProgram.Execute and returns HostProgram.DumpText(). OknaCijeviTests has word-for-word copies of both. The duplication is the whole problem. Nothing is broken yet, but any new test class would copy them a third time.

The natural home is the Kanali module, which already holds the shared Redovi and DvaKanala that both classes call. I'll move both functions there as Public, keeping the bodies unchanged. Inside the module Rucka can call Redovi directly. I'm choosing the module over a common base class because these are test classes that only use shared state. A module matches how Redovi is already reached through the Kanali prefix, and it avoids tying the classes together through inheritance. The bodies stay exactly the same, including the quirk that Rucka throws from First when nothing matches. That failure is useful in a test, and changing it would silently alter what the tests assert.

At the call sites I'll write Kanali.Rucka and Kanali.Pokreni explicitly rather than the bare names. VB would resolve module members without the prefix. The explicit form matches how Kanali.Redovi and Kanali.DvaKanala are written in these files, and it makes clear the helpers live elsewhere. Objekt stays private in OznakeTests. It opens a transaction on the active document's database and is only used here, so there's no reason to widen it.

Edge cases need to carry over unchanged. Pokreni called with only a command, such as SHOW tablicaro1, enqueues nothing because Skip(1) is empty. Calls that pass a joined string of two handles as one answer still enqueue it as a single line. Rucka with a single argument still just takes the first line matching Redovi. Since the bodies are moved verbatim, these behave as before. One thing to check is that no other test file defines its own Rucka or Pokreni. A class-level member would shadow the module one for unqualified calls, but the explicit prefix avoids any ambiguity here.

The work spans three files. I'll add the two functions to Kanali with short comments, then delete the private copies in both OznakeTests and OknaCijeviTests and requalify every call there. OznakeTests has many more calls, and every one needs the prefix. Otherwise the build fails once the private definitions are gone, which at least makes any missed site obvious. Other test files that might benefit can be looked at later.

No new test is needed, because the change only refactors test code. What pins it down is that the existing suites compile and keep passing unchanged. That covers LabelsCarryTheRecordsValues, BillOfMaterialsSumsPipesAndCountsManholes, SpecificationSetsTheEditModeData and LevelTypedAtAProfileMarkerGoesToTheManhole, plus the pipe and manhole tests. Those tests exercise both helpers heavily: handle lookup with several constraints, empty answer lists, and comparing the drawing before and after a command. Any difference in behaviour would show up as a failed assertion there.